The Ctrl+Shift+F5 shortcut in the licence information window, which offers to regenerate the TELLAVEL.ID, identifies F5 by a bare numeric key value. That is hard to read and easy to get wrong. The check should name the key plainly, and a test should cover the shortcut.

The KeyDown handler on frm_LicenceInfo checks e.Control and e.Shift and then compares e.KeyValue with 116. A comment has to explain that 116 means F5. Since KeyPreview is set, the handler runs even when the text box has focus, and on a match it shows a Yes/No question about regenerating TELLAVEL.ID. I am switching to e.KeyCode = Keys.F5. It names the key directly and uses the Keys enum. That lets the comment drop its note about 116 and keep only the KeyPreview remark. The condition still requires both modifiers, so plain F5 or Ctrl+F5 still does nothing here.

A test should build the form and raise OnKeyDown with Control|Shift|F5. It answers the dialog with No and asserts that exactly one dialog appeared. That pins down that the prompt fires and that declining leaves things alone. Calling the protected OnKeyDown probably needs a reflection helper, and the message boxes probably need a hook that can intercept them in tests. Both still need a look.